Saving in the language selector hands the selected item's displayed name to the language manager instead of its language code, so choosing a language may not apply it correctly. Save should pass the code. The scroll reset after a rebuild should also not fail when the grid's parent has no scroll view.

Right now Event_SaveAndExit calls LanguageManager.PlayerSelectedNewLanguage with m_currentSelection.label_languageName.text, which is the item's on-screen label rather than an identifier. The label is for display, and it probably changes with localisation, so it is a poor key. The item already exposes LanguageCode, so I pass that instead. I should check that PlayerSelectedNewLanguage expects a code and that every caller agrees. The null case stays: if no item matched the current language, m_currentSelection is null and this still throws. I keep the comment that says so, but I am not fixing that here.

In the update path, after clearing m_needsReposition, the code calls GetComponent<UIScrollView>() on the grid's parent and then calls ResetPosition on the result with no check. When the selector runs without a scroll view, for example in a bare test scene, that throws, so I guard against null. Tests should pin down that saving passes the selected code, and that a rebuild with no scroll view does not throw.